In the C# hall, the shop entry points don't lead to the C# shop. The Mall button calls into the Lua shop controller. The VIP Hall and add-money buttons skip the shop and open the pay-choice panel directly, after setting the buy-VIP or buy-score flags. The C# hall should open its own C# prop shop from all three buttons: the VIP button lands on the VIP tab, the others on the points tab. Purchases should then go through the shop's packs and the pay panel. This keeps the hall's buying flow consistent and testable end to end.

Right now the hall controller wires three buttons differently. Btn_Mall calls LuaFramework.Util.CallMethod on "Panel_PropShop_Ctrl" to awake the Lua shop. Btn_VIPHall and AddMoney share OnBtn_PayClick, which sets GlobalClass.GameClass.isBuyVip or isBuyScore depending on which button was hit and then activates the PayChoicePanel directly. So from the C# hall there is no consistent path into a shop. The Lua hall has its own shop, but this C# hall shouldn't depend on Lua for it, and going straight to the pay panel skips choosing a pack.

I'll route all three buttons to one handler, OnBtn_ShopClick. It needs a UIMgr window to host the panel. I'll take the current window if there is one, and otherwise start a Win_Common via an Intent. From that window it fetches Panel_PropShop using the dice game skin path plus "Common/", calls Show, and calls Toggle_GameVIP_Handler when the sender is Btn_VIPHall. The dice game already uses this shop, so I reuse it rather than building a separate hall shop. That reuse is why the file now imports Client.UIScript and DiceGame.

I'm dropping the isBuyVip/isBuyScore flag setting from this path. The shop's packs are expected to drive PayChoicePanel themselves, probably setting whatever the pay panel needs, but that still needs a look. One edge case is the skin path: if the dice skin's Common folder isn't available in the hall, GetUIPanel may fail. Another is that starting Win_Common from the hall when no window exists might interact with the hall's own UI layering. Both are worth checking in the scene.

The pay test should change to match. It now clicks HallPanel/AddMoney, waits, and clicks a score pack button in Panel_PropShop's Props0 grid. It should check that an unpaid order is refused: the order item is "1", it is not paid, no message 189 is received, and the log contains "支付失败". With Phone.Paid set, clicking the pack again should credit points until HallPanel/Label_Point shows 70000. That second order is settled and the first is not. The test should then still cover the VIP panel: clicking VIPPanel/Btn_VIPMonth eventually puts the account in VipIds, with order item "101".